The bridge window's light foreground tone is written out as raw RGB numbers in several places instead of using the palette defined on the form. The background dot grid and the level meter fill each repeat 200, 200, 196 by hand. If someone retunes the palette, those spots silently keep the old color and the UI drifts out of sync. Every use of that tone should follow the form's palette, with no change in how things look today.

BridgeForm declares its palette as static readonly colors Bg, Fg and Muted, with Fg set to 200, 200, 196. OnPaintBackground builds its grid pen from Color.FromArgb(33, 200, 200, 196), which is Fg at alpha 33. Meter.OnPaint fills its bar with a SolidBrush of 200, 200, 196, which is Fg again. Both are copies of the same literal. The reason is probably that the palette fields are private, so Meter, a separate class, cannot reach them.

In OnPaintBackground I can use Color.FromArgb(33, Fg). That overload takes Fg's RGB and applies the given alpha, so the pen stays exactly as it is now. For Meter I have two options: give Meter its own copy of the color, or make the palette fields internal and refer to BridgeForm.Fg. A second copy would recreate the same drift problem, so I'll make the palette internal. All three fields share one declaration, so they all become internal together. That only widens access inside the assembly, which is fine for these read-only values. The meter's track color, 36, 36, 36, is not part of the palette, so I leave it as it is.

Nothing about what is drawn should change. A test could render a Meter at full level and check that the filled pixels equal BridgeForm.Fg. It could also check that the grid pen's color has alpha 33 and the same RGB as Fg.